When a cutter is selected whose product id has no live (non-deleted) tool, loading the piece sizes crashes with a null reference. Selecting such a cutter should instead leave the current piece width and length as they are and keep them editable, so the user can enter them by hand.

Right now the code looks up the first tool in dbContext.Tools where ProductId matches Entity.CutterId and IsDeleted is false. It then copies PieceSize1 and PieceSize2 straight onto Entity.PieceWidth and Entity.PieceLength and sets CanEditPieceSizes to false. FirstOrDefault returns null when there is no match, and the existing comment even admits that this case throws. A cutter without a live tool is a plausible state, for example when its tool has been soft-deleted, so the dialog must not fail on it.

My fix is to guard the assignments with a null check and derive CanEditPieceSizes from whether a tool was found. When a tool exists, behaviour stays the same: sizes come from the tool and are locked. When none exists, the entity keeps its current sizes and the fields stay editable. I'm not clearing the sizes, because the user may have typed valid values already. Since the sizes are written directly to the entity, M2Paint and M2Ink still aren't recomputed here, which is unchanged. A test should pin down three things: a cutter with a live tool copies its sizes and locks editing; a cutter with only deleted or no tools leaves the sizes untouched and editable; and neither case throws.